Several local variables in the mount-management code have cryptic names, such as `ts`, `obj` and `id`, and similar vague names appear across the follow, camera and collect code. This makes the patches harder to read and review. Rename these locals so each name says what it holds, and leave every behaviour exactly as it is today.

In this file the `AddSaddle` RPC handler gets the creature's `Tameable` as `ts`. It calls `SetSaddle(true)` only when the component exists and `HaveSaddle()` is false. The drop-prefab lookup walks `ObjectDB.instance.m_items` with `obj` and `id`. It takes the first prefab whose `ItemDrop`'s `m_itemData.m_shared` is the same object, by reference, as the item's `m_shared`, and stops there. `id` is misleading because it reads like an identifier rather than an `ItemDrop`, and `obj` hides that these are prefabs. I will rename them to `tameable`, `prefab` and `itemDrop`. The logic stays as it is: the null checks, the `ReferenceEquals` test and the `break`.

I keep it to renames and do not also restructure the search into a LINQ query. Any change to first-match or null handling would make a readability pass behavioural. The same pass fixes `kv` in Follow, `creatureTransform` in Camera, which actually holds the player's transform, and `mon` in Collect. The names are local, so nothing outside their scope has to change. Existing behaviour tests, such as the saddle being added only once and the drop prefab resolving by shared reference, should pass without any edit.